The categorizer list view has a private field named `deleteItem` that holds column indices, not list items. When a categorized file scores zero proximity for a category, that category's column index goes into this list, and the next column rebuild removes those columns. The name makes readers think items are being deleted, which is confusing around code that handles both items and columns. Rename the field so it plainly says it holds columns marked for removal, and bring the related comments in line. Behaviour must not change.

Today the field `deleteItem` is a `List<int>`. It starts out null in `SetInitialState`, which makes the next `ColumnsCreate(null)` treat every category column not yet required as a removal candidate. While a categorized file is being processed, the field becomes a fresh list. Each category whose `prox.Proximity` is 0 adds `mapCategoryToColumn[idCategory]`, a column index. In the column rebuild, each value in the list picks `Columns[value]` for `colRemove`. So the list only ever holds indices into the column layout. The name suggests list view items, and that is misleading in a control that also deals with items and groups.

I'm renaming it to `deleteColumns`. That says what the indices point at and still reads as a pending-deletion set, which matches how the field is used. I'm not switching it to hold `ColumnHeader` references. The indices are kept on purpose: the comments say they refer to the full layout just rebuilt and line up with `mapCategoryToColumn` because both follow `AllColumns` order. Storing headers would touch that logic, and this is meant to be a pure rename.

The field is private, so the only things to update are its declaration and its uses in this class. Those are the reset in `SetInitialState`, the null check and loop in the column rebuild, and the new list and `Add` in the categorization path. The comments in `SetInitialState` and near `colRemove` name the field, so they need the new name too, or they go stale. The null-versus-empty difference has to survive unchanged: null means remove every category column, and empty means remove none. No new test is needed, because a pure rename leaves zero-proximity column removal and the state right after reset unchanged. It's still worth a quick search to make sure nothing else in the project refers to the old name.